On the menu, the notes screen and the mistake notes on the performance screen break when the slide bundles do not have everything expected. If a chapter's bundles lack one slide's picture or sound, or the bundles fail to load at all, the notes do not open. Instead the "Loading Notes..." preloader can stay up for good, even when that island's notes were opened earlier. Separately, on devices that write decimals with a comma, a mistake note opens the wrong question. Notes should open with whatever slides exist, loading should always end, and the question should not depend on locale.

Right now the island notes path in A3_MenuController builds each slide name from the chapter code, book code, level number and slide index. It then indexes Xkcd.slideSprites and Xkcd.slideAudios directly. A name the bundles never produced throws instead of falling through to the existing null branch. The mistake note path in onNotes has two problems. It starts a bundle load whenever the sprite key is missing. Once the bundles report they already have their assets, the coroutine yields out without hiding the preloader or calling back into onNotes. A slide the bundles simply do not contain therefore leaves the preloader up forever. getNoteQuestion calls float.Parse on Xkcd.noteValue with the current culture, so under a comma locale "2.2" does not read as two point two.

The fixes belong in the controller: guarded dictionary lookups, not re-entering the load while bWaitingForNotes is set, and on the already-loaded path hiding the preloader and calling onNotes(Xkcd.islandToLoad). Parsing should use the invariant culture. I could guard onNotes by catching the exception, but a missing slide is an expected state, not an error. A ContainsKey check that yields null keeps the existing "s != null" branches meaningful. What I'm writing here is the tests that pin this behaviour in MenuTests.

To make bundles lack things without touching the shipped assets, I'll add a WithBundles helper. It points Application.streamingAssetsPath at a fresh temporary directory. For a given missing slide suffix it copies chapter 1's "10mc10" and "10ma10" from the shipped path, keeping every line except names ending in "." plus that suffix. These are probably the picture and sound bundles, read as lists of asset names in the test host; that still needs a look. With null it writes nothing, so loading fails outright. The path goes back in a finally, so a failing assertion doesn't poison later tests.

NotesOpenWithoutAMissingSlide takes "1.3" and null as inputs. For each it unlocks island 1, presses notes and runs the host for half a second. It checks that nGuiNotes is active and that AndroidNativeUtility.preloaderShown is false. It also counts nImgs with a sprite: 3 when one slide is missing, 0 when nothing loaded. The count shows the other slides still arrive, not just that nothing crashed.

MistakeNoteWithoutItsSlideStopsLoading sets up level 2.2 with a mistake note flag. It opens the performance screen, enables the second level tab and presses notes1. The islandOpened case matters most: opening island 2's notes first means the bundles are already loaded, which is exactly the early-exit path that used to strand the preloader. I also cover the no-bundles case. The assertions are that the preloader is hidden and that noteImg's SpriteRenderer has a null sprite.

NoteQuestionUnderACommaLocale sets Xkcd.noteValue to "2.2" and switches CultureInfo.CurrentCulture to de-DE, restoring it in a finally. It then presses the question button and runs for a second. With noteInt 2 and qNum 2, qVal is (2 − 1) × 16 + 4 × (2 − 1), which is the 16 + 4 entry. So I compare testQuestion, unwrapped of newlines, with the part of G_QuestionBank.questions1[20] before the '@'. I expect this to fail under the comma culture until the parse is pinned to invariant.